When a STATUS value has bit 31 set, the decoded status text never lists "Bit31", so the top status flag is hidden from users. Every set bit should appear. Separately, the list-view bitmap setup leaves GDI objects undisposed, which wastes resources on each run.

The STATUS decoding loops over bits 0 to 31 and keeps a bit when `(value & (1 << bit)) > 0`. For bit 31, `1 << 31` is the sign bit of an int, so the masked result is negative. The test fails, and the existing comment even admits that bit 31 is never listed. Casting to uint would also work, but comparing with `!= 0` is the smallest fix and reads correctly for every bit. I'll update the comment so it no longer describes the skip. A test should check that 0x80000000 produces a "Bit31" line, and that a value like 0x80000001 lists both bit 0 and bit 31 with no other bits.

In the setup code, the `Graphics` from `listView1.CreateGraphics()` is never disposed, and the `Bitmap` built from it is kept in the `bitmap` field. I'll dispose both right after creation. Disposing the bitmap leaves the field holding a disposed object, so I still need to check that nothing else in the form draws with or reads `bitmap`. If something does, only the graphics should be released there.